The main window needs a Settings tab: a list of the settings views on the left and the selected view on the right, with a draggable divider whose width is remembered. The split pane cannot serve this yet, because a subclass has to provide both views at construction.

Right now BGSplitPane<L, R> can only be built with both views passed in. The constructor sets LeftView and RightView and creates the BGResizer, and that is all. It does not set up the left and right GUIStyles. The settings split pane wants to build its own list and delegate views after the base constructor runs, so I need a protected parameterless constructor that chains to the existing one with nulls. I make the class partial and put that constructor in its own part rather than changing the signature every caller already uses.

I also create the styles in the constructor. The left one takes fixedWidth from GetLeftWidth(). That is a virtual call made during construction, so an override must only read state that is already available. A settings override reading the persisted editor model is probably fine, but it still needs a check.

The resizer call moves from Gui(height, ...) to Process, and I pass resizerWidth explicitly as an int. The code that keeps a saved width while dragging stays in place, and so does the rule that only accepts a new width when it is at least minSideWidth.

A test should check three things. A subclass built through the parameterless constructor renders without null styles. The left width comes from the overridden getter. Dragging never sets a width below minSideWidth.